In an online session, the chat test only proves one game's local echo. The sender sees their own bubble labelled "You" and their own AI's reply, and nothing checks that the other player receives anything. The test should show the real two-player case. One player hosts a relay session with a logged-in account, and a second game with the same game master joins it. A message from the host then appears in the joiner's chat under the host's name, and each side's AI acts on it (for example an HP tag). Without the relay, nothing is sent and the warning is still logged.

The current online test runs one game only. It adds a NetworkManager, calls StartHost, and sends a message. It checks that OllamaChat logs "Session réseau active mais NetworkedChatRelay absent : message non envoyé." and that the bubble count stays at 2. It then starts a NetworkedChatRelay by hand, sends again, and checks three things: the bubble reads "Bonjour l'équipe", the name field says "You", and the history gains a user line and the assistant's echo. Every one of those is local. A relay that never reached a peer would still pass. So the test does not cover what the relay is for: another player seeing the message and their AI reacting to it.

To cover that I need a second real game. The OtherPlayer helper starts a Player process with its own persistent data path and a chosen set of components, feeds it commands on stdin and keeps its output. On my side, lea is added to the game server, logs in through ConnectionCompte, and adds NetworkManager, NetworkBootstrap and RelayConnectionManager. Once both the login and the authentication service are signed in, she calls HostAsync and I wait for a join code. noe's process enables the command protocol, selects the same model (La_Crypte), and joins with that code. A bare StartHost would not do this, because the other process has to find the session through the relay.

The assertions have to show attribution and processing on both sides. I send "Bonjour l'equipe [PV:-5]". In noe's output, the name label of the second message template should read "lea", not "You". noe's GameActionExecutor should log "HP -5 → 95/100", meaning his AI ran the tag. On lea's side, CharacterManager.Instance.HP should reach 95 and bubble 2 should hold the raw message. Checking HP on both sides is what shows that each player's AI processed the message. The name check is what shows that the receiver attributes it to the sender.

The timing is the awkward part. The relay handshake, the client connecting and the other process printing can all take longer than the 5-second default of WaitFor. So WaitFor takes an optional limit in seconds, and I use 30 for the connection and the output waits. noe's commands use "wait" steps to let his side settle before the "show" command prints the name label. The helper's Dispose sends "quit" and kills the process if it has not exited after 5 seconds, so a failed assertion does not leave a stray process behind.

Finally, the negative case still has to hold. The relay now belongs to the scene's NetworkManager setup instead of being started separately. So to test its absence I destroy NetworkedChatRelay.Instance's GameObject after the two-player part, send another message, and assert the same warning. I am dropping the old local "You"/history checks, because the cross-process assertions replace them. Whether destroying that GameObject also takes other network objects down needs a look, but the warning only depends on the relay being gone while the session is active.